TemporaryFile reports success when a read returns fewer bytes than asked, and Close reports success even when flushing its buffer fails. After Dispose the object can still act on the disposed stream. Callers need truthful failure results and a clearly closed state after disposal.

Right now Read passes len to fileStream.Read and ignores the count it returns. Reading past the end therefore leaves part of the caller's buffer stale, yet the method still returns true. Close calls Write on the pending buffer, drops the result, and carries on. Dispose disposes fileStream but leaves the field set. Every later "fileStream==null" guard then passes, and calls reach a disposed stream instead of taking the not-open path. My fix is small. Read returns false when the count is less than len. Close returns false as soon as the flush fails. Dispose clears fileStream after disposing it. I could loop until the buffer is full instead, but for a local temp file a short read almost certainly means end of file, so reporting failure is the honest answer.

The tests should pin these cases. Seeking to offset 1 in the 3-byte file and asking for 3 bytes must fail. After Dispose, both Position and Seek must return -1. I still need to confirm that those members return -1 when fileStream is null. Calling Create(false) and then Create(true) must both succeed. After that, Position must be -1 and no file may exist on disk yet, which probably means Create(true) defers opening the stream.